The game mode's pickup and trigger handling no longer lines up with the shared item-type enum. Black hole, chain, magnet and shield are now capitalised there, so this code refers to names that no longer exist and the build breaks. Separately, the shield control should be told which effect to apply, not which item was picked up: the ordinary shield should give the harden effect and the strong shield the cloak effect. The aim is a clean build and the right effect on the player for each shield pickup.

Right now G_BaseMode branches on item.InnerData.type using the lower-case names blackHole, chain, magnet and shield. The shared InteractItemType enum spells these BlackHole, Chain, Magnet and Shield, and ScenceInteractPlayerReceive and the random power-up table already use those spellings, so these comparisons fail to compile. The fix in this file is to update the four references. The branch logic stays as it is: the GetComponent guards before adding BlackHoleControl or ChainControl, the Magnet tip and MagnetControl, and the Tough task notify on the strong shield.

The shield branches also set ShieldControl.ControlType to the pickup type itself, shield or strongShield. I want it to carry the effect instead: harden for the plain shield and cloak for the strong one. The branch conditions still test the pickup types, so routing does not change. Only the value handed to the control changes. I keep strongShield lower-case because the enum and the other call sites still spell it that way. I still need to check that ShieldControl switches on harden and cloak and no longer expects shield or strongShield. Otherwise the pickup would quietly do nothing.

Other places in the project may still use the old lower-case names, such as level data loaders, editors or any string-to-enum parsing. I need to search for them, since a parse by name would fail at runtime rather than at compile time. For tests, I want a compile check, plus a test that picking up Shield adds a ShieldControl with ControlType harden. A second test should confirm strongShield gives cloak and raises the Tough task once. A third should confirm that touching a second BlackHole or Chain while a control is active does not stack a second component.